On the on-match screen, the hints pager shows pages that are not bound to anything. A hint is not a view model, so its page gets no data: titles stay blank and taps do nothing. Each hint page should show and act on its own hint item.

Today InstantiateItem casts the raw item to IMvxViewModel, starts it if needed, and passes it to AddPage. When the item is a plain hint object, viewModel is null, so the fragment's binding context gets no data context. The layout's bindings then resolve against nothing. Rather than reworking AddPage or wrapping hints in view models, I keep the raw item. After the page is built, if there was no view model and the page is an IMvxBindingContextOwner with a non-null BindingContext, I set its DataContext to the item. View-model pages behave as before, and a page with no binding context is left alone.

The pager also loses ItemsSource and ItemTemplateId when the layout sets them before code assigns the adapter. So MvxViewPager has to keep those values and pass them on when an adapter is set. A test should swipe to hint pages, check that the first page's text equals Items[0].Title, and click a page to navigate to MatchViewModel.